The summary that describes how ProcessSerialPort sends frames and returns replies sits above PortReceivedEventArts, so the event-args type gets that description and the port class gets none. The event args also carry port, result, data and length that nobody appears to read. The port class should carry its own description, and the event args should be slimmed down, without breaking any code that raises the event.

Right now the file opens with the summary about wrapping a SerialPort, collecting replies on a background thread and handing them back through PortReceiverd or ReturnRxBuf and RxFinishFlag. Directly under it come PortReceivedEventArts and the PortReceivedEventHandler delegate. The XML doc therefore attaches to the event-args class, and ProcessSerialPort is left undocumented. The event args also keep Port, Res, Rxdata and Length. As far as I can tell, callers take the reply from ReturnRxBuf, not from the event, though I still need to check every PortReceiverd subscriber before I drop those properties.

I'll move the event-args class and the delegate below ProcessSerialPort so the existing summary lands on the port class. I'll give the args their own short comment and remove the unused properties. I keep the four-argument constructor and the delegate signature as they are, so every place that raises the event still compiles. That is cheaper than touching each raise site. If a handler does read Rxdata or Length, it breaks at compile time and I'll find it then. A test should confirm that PortReceiverd still fires after a receive and that the reply still arrives through ReturnRxBuf with RxFinishFlag set.